In the Color extension methods Hue and Saturation, the local variables carry the same p_ prefix that the codebase uses for parameters. Names like p_min, p_max and p_hue read as if they were arguments, which makes the methods harder to follow next to the real parameter p_color. I want the locals named plainly, as ordinary locals, so the prefix marks only parameters. Behaviour must stay exactly the same: the same hue and saturation values for every input colour, and no change to the public signatures.

Right now Hue computes the min and max of the r, g and b channels into p_min and p_max. It returns 0 when they are equal, which covers greys and black. Otherwise it picks a formula depending on which channel equals the max, builds p_hue, wraps negatives by adding 360, and returns the rounded int. Saturation computes the same min and max, returns 0 when the max is 0, and otherwise returns the truncated 255 * (max - min) / max. The only problem is readability: the p_ prefix marks parameters in this file (p_color), so putting it on locals blurs the line between the two.

The fix is a plain rename inside each method body: p_min becomes min, p_max becomes max, p_hue becomes hue. I'm keeping p_color as it is, because that name follows the parameter convention. I'm also leaving every comparison, constant and rounding or cast untouched. That includes the exact float equality checks and the fact that Saturation truncates while Hue rounds. The names min and max don't collide with anything in scope, because Mathf.Min and Mathf.Max are always called qualified. These locals are private to each method, so no caller can be affected. I'd still glance at Value and the rest of the file for the same pattern, but I'm limiting this change to these two methods.

A test should pin down that results are unchanged. It should cover a grey giving hue 0, pure red, green and blue giving 0, 120 and 240, a colour whose hue wraps past negative, black giving saturation 0, and a fully saturated colour giving 255.